When a dungeon is won, the outro reward step reports a burst of social progress in a row: battles won, monsters killed, soft and hard currency collected, the win streak, and sometimes all bags collected or brute force. Each report currently runs with the handler's default behaviour. These end-of-battle reports should run in the handler's non-default mode instead, without changing which reports are sent or under what conditions.

Right now the win branch of DungeonAction_OutroReward bumps winAmountInRow, resets loseAmountInRow, and then calls socialHandler's ReportWinBattles, ReportKilledMonsters, ReportCollectMoney twice, ReportWinInRow, and conditionally ReportCollectAllBags and ReportBruteForce, all using their default behaviour. The handler's report methods are probably changing elsewhere to take an extra boolean that picks between behaviours. My guess is that it controls something like immediate feedback or a flush per call, which suits a single report but not a batch of up to seven fired back to back. I have not confirmed what the flag does, so I need to check its meaning in the handler.

I pass false explicitly at every call here rather than relying on a default value. That makes the intent visible at the call site and keeps this block consistent even if the default changes. The amounts and the two conditions, IsAllBagsInTransitionWasCollect and !IsAnyAbilityUsed, stay as they are. I still need to check the other callers of these report methods to confirm they compile and get the flag value they should. A test should check that a win still produces the same set of reports with the same values, each issued with the flag false.